The shared CloudCore domain library now lives under the ZettaVision.CloudCore namespace. Our code still imports it as SyroRix.CloudCore, so the subscription service credit NetSuite import aggregate no longer resolves its base domain and exception types. We need it building against the library's current namespace.

The aggregate in Bratalor.Central.Cloud.Domain.SubscriptionServiceCreditNetSuiteImport.Aggregate imports SyroRix.CloudCore.Domain and SyroRix.CloudCore.Domain.Exceptions. Those namespaces are where its domain base types and exception types come from. The library has moved to ZettaVision.CloudCore. The type names should be the same, so the fix is to point both usings at ZettaVision.CloudCore.Domain and ZettaVision.CloudCore.Domain.Exceptions and leave the class body alone. I'm not adding type aliases or a compatibility shim. That would hide the old name instead of removing it.

This has to happen across the whole codebase at the same time: validators, command handlers, queries, aggregates, and the Orchestration.Models and Orchestration.Queries sub-namespaces. Any file that still says SyroRix will fail to compile. After the change I'll search for leftover SyroRix references, including in project and package references. I still need to check that every type moved across under the same name. The test is simply that the solution compiles and the existing domain tests still pass.